When a player creates a friend room, the game does not remember the new room. Inviting friends from it therefore does not carry the room's id or description, though rooms entered from the list do. Creating a room should make it the current room, so that invitations refer to it.

In TSDKService, a table maps each TSDKMessageEvnet id to the parameter type that its payload is parsed into. It already covers OnTSDKQueryDateInfo and OnTSDKFetchDateList, but has no entry for OnTSDKGenerateDateInfo. So the create-room response probably never arrives as a typed T2UMsgGenerateDateInfo that a command could read. Adding that one entry is the smallest fix, and it follows the pattern the neighbouring entries already use. I prefer it to parsing the payload ad hoc somewhere else.

Other pieces have to change with it. AppContext must bind the event on crossContextBridge. FriendRoomListContext must route it to a new response command. That command should set FriendRoomListView.curDateInfo the way FriendRoomItem does, and only when nResultID is 0, so a failed creation leaves the previous room in place. The description should be decoded as UTF-8 using nDateStrLen. A test should check that a successful create updates curDateInfo and a failed one does not.